The array that holds the split schedule times is named `featuresProgramacion`, which does not say what it contains and reads like leftover naming. Give it a name that clearly says it holds the scheduled hours, so the matching loop is easier to follow. Behaviour must not change.

The code splits `sProgramacion` on ';' into an array called `featuresProgramacion`. It then walks that array comparing each `sHora` exactly to `sTiempoActual`, and only acts when `sTiempoActual` differs from `sTiempoAnterior`, so that the 1 s timer acts on just its first tick within a minute. The name `featuresProgramacion` is misleading: the items are "HH:mm" strings, not features. I'm renaming it to `sHorasProgramadas`, which keeps the Spanish naming and the `s` prefix used for strings nearby, such as `sHora`, `sTiempoActual` and `sProgramacion`.

This is a pure local rename. The variable is declared inside this block, so the only other use to update is the `foreach` source. The split, the exact-match comparison and the duplicate-tick guard stay as they are. I'm deliberately leaving the exact-match quirk documented in the comment alone ("8:00" or " 08:00" never match). No new test is needed beyond existing ones still passing. If I wanted one, it would check that "08:00;12:30" fires once at 08:00 and does not fire again on the following tick.